The installer custom action that grants full control on a folder names the account as the literal string "everyone". That name only resolves on English Windows, so on localized systems the rule cannot be added and the step fails. It should work whatever the system language.

Right now the custom action builds a DirectoryInfo for fileName2, reads its access control, and adds a FileSystemAccessRule for the account name "everyone". The rule grants FullControl, uses ContainerInherit and ObjectInherit with NoPropagateInherit, and is an Allow rule. A string identity is turned into an NTAccount and translated through the local account database. That group has a localized display name ("Jeder", "Tout le monde" and so on), so on non-English Windows the lookup probably fails with an IdentityNotMappedException and the permission is never applied.

The fix is to pass the well-known SID instead: a SecurityIdentifier built from WellKnownSidType.WorldSid with a null domain. That is the same group on every locale, and no name lookup is needed. Hard-coding the "S-1-1-0" string would also work, but the enum reads more clearly. Only one new using, System.Security.Principal, is required. Every other part of the rule stays as it is. A test should run on a non-English OS, or at least check that the resulting ACL holds an Allow FullControl entry for S-1-1-0.